The request handler that binds a person's card to a target never answers for some requests. If TypeID is not the Door type, or some inner branch of the Door path doesn't match, resultAction is never called and the caller waits with no reply. Every such request should get a ParamsError result.

In the handler, BindCard comes from the given card node or the person's first bound card. Then it switches on (ObjectType)CurrentParams.TypeID. Only the Door case exists, and the existing comment says any other TypeID reaches no case, so resultAction is never invoked. Inside the Door case, inside the callback, there are two `if` blocks that start the async work and call resultAction from their own completions. Neither has an `else`, so when their conditions fail, the callback finishes silently. All three gaps leave the caller hanging.

I add a `default` branch to the switch that calls resultAction(YKTResultCode.ParamsError). I give each of the two inner `if` blocks an `else` that does the same. I also rewrite the comment so it states the new behaviour. ParamsError fits, since in each case the request's parameters don't lead anywhere usable. I keep the existing Door logic unchanged. A test should send a non-Door TypeID and expect exactly one ParamsError callback. It should also drive each inner condition false and check that the result is reported once, not zero or two times.